In SurfacePass, the ShaderTagId local is named forwardBase, but it actually holds the tag key "LightMode". "ForwardBase" is the value being compared against. The name is misleading to anyone reading or changing the pass lookup. Rename it so it describes what it holds. Behaviour must stay exactly the same.

SurfacePass builds a ShaderTagId from the string "LightMode" and stores it in a local called forwardBase. It then loops over material.passCount and returns the first pass whose FindPassTagValue for that tag has the name "ForwardBase". That name confuses the key with the value. A reader could think the lookup queries a tag called ForwardBase, or "fix" the constructor string to match the variable name, which would break the search. Naming the variable lightMode makes it plain that the tag is the key and "ForwardBase" is the value being matched.

This is only a rename of a local inside one method. Both the declaration and its single use in the loop condition change together. The "Particles/Standard Unlit" fallback and the rest of the method stay as they are. Nothing outside the method can see the local, so no callers are affected. Any test only needs to confirm the result is unchanged: a ForwardBase-tagged pass is still chosen ahead of the particle fallback.